The delete button tooltip is built through helpers with different names across the forms (`toolTipDelete`, `DeleteText`, `ToolTipObrisi`, `ToolTipBrisi`), so the shared tooltip code does not line up. All forms should use one common helper. Separately, in add and edit mode the list in `frmMaticni` is disabled but does not react when it receives focus; it should.

In `frmMaticni`, the state-refresh routine sets `NavigatorDelete.ToolTipText` through `tooltipovi.toolTipDelete`. Other forms call the same kind of helper under other names. `frmKategorije` uses `DeleteText`, `frmDrzava` uses `ToolTipObrisi` and `frmKontakti` uses `ToolTipBrisi`. I am settling every form on `tooltipovi.ToolTipBrisanje` with the same count and enabled arguments, so this form moves over too. The shared module still needs a check that `ToolTipBrisanje` exists with that signature and that the old names have no other callers.

The mode switch handles two cases. For `Kako.Add` it hides navigator items, calls `addnewafterclick` and disables `ListBox`. For `Kako.Edit` it positions `BindingSource1` on the passed ID and also disables `ListBox`. In both cases nothing reacts when the list gets focus. I will attach `ListBox_GotFocus` with `AddHandler` right after disabling the list in each branch, rather than a `Handles` clause. That way the handler only runs in these two modes, not in normal browsing. The handler probably already exists in the form, but its body needs a look.

`AddHandler` stacks duplicates if this code runs more than once per instance. It is probably only run at construction, but that needs checking.

A test should cover two things:
- the delete tooltip text for empty and non-empty lists, with the button enabled and disabled
- that in add and edit mode the handler fires once on focus, and not at all in other modes